A scrolling text drawing shows stale state after its content changes. If the text no longer has an emphasized range, the emphasized overlay from an earlier update stays on screen. When no key-frame range is marked, each rebuild of the scroll animation adds another frame at zero instead of leaving a single one, so frames pile up. A re-entrant or overlapping call to update the parts can also clear the "update in progress" guard while the first update is still running. After any update, the drawing should reflect only its current content.

In UpdateParts, the code takes SyncLock and checks _isUpdatingParts. If the flag is set it returns, and otherwise it sets the flag and goes on. The finally block, though, always sets _isUpdatingParts back to false, and that includes the early-return path taken by a second caller. So a call that backed off can clear the flag while the first caller is still inside the layout work, and a third call can then slip in. I'll track a local ownsUpdate that becomes true only when this invocation sets the flag, and let the finally clear the flag only in that case. That is simpler than restructuring the lock or moving the return out of the try.

In the same method, the emphasized clipping container gets a mask when the emphasized branch applies. When it doesn't, nothing touches EmphasizedTextClippingContainer, so it keeps whatever visibility and mask an earlier pass gave it. I'll hide it in the else branch. I still need to check that the emphasized branch itself sets IsVisible to true, because otherwise a drawing that goes from no emphasis back to emphasis stays hidden.

In the key-frame builder, when firstRange is null the code calls ScrollAnimation.AddKeyFrame at TimeSpan.Zero, and the comment says outright that this only appends. Every rebuild therefore adds one more zero frame. The ranged path already replaces the frames through KeyFrames.SetItems, so the no-range path should do the same. It can pass a one-element list built with CreateKeyFrame, and the comment needs updating to match.

Tests should cover these cases. Rebuilding without a range several times should leave exactly one key frame. Switching from emphasized to non-emphasized text should hide the overlay. A nested call to UpdateParts during an update should leave _isUpdatingParts set until the outer call finishes.